The leaderboard's player check gives backwards answers. When the server replies with an error element, meaning the player isn't there, it reports that the player exists. A clean reply reports the opposite. Any code that decides whether to create or update a player's score from this check goes the wrong way. Separately, HTTP responses from the leaderboard calls are never released. Repeated score submissions can then tie up connections until requests stall. The check should report a known player as present and an unknown one as absent, and every request should release its connection.

Right now GetPlayer sends the request, reads the body into a string and loads it as XML. It counts the "error" elements, returns true when there is at least one and false when there are none. The comment over that branch states the same inverted rule. The server reports a missing player with an error element, so the return values are simply flipped. I'll swap them so that any error element means not found and gives false, and a clean reply gives true. I'll rewrite the comment to match. The callers that choose between CreateScore and IncrementScore probably depend on this, so I still need to check how they read the result.

The other problem is resource use. None of the methods close their HttpWebResponse. CreateScore and IncrementScore don't even read theirs. An unclosed response holds its connection, and after a few calls new requests can block. I'll call response.Close() right after the body is read in the reading methods, including GetBestScore. In the two posting methods I'll close it directly after GetResponse. Wrapping each one in using blocks would be tidier. Plain Close calls keep the existing structure and are enough here. A WebException thrown by GetResponse still goes to the caller as before, and the CreateScore comment should say the response is now closed unread.

A test should pin down both cases: GetPlayer is true for a name already registered through the game-over flow, such as "Ranger", and false for a name never submitted, such as "Tracker".